The explain view for the "place on save position" filter has no test coverage of its interactive parts. It should be possible to browse the turns the filter received and produced: selecting a turn in the turn list should show that turn's number, position, colour and building in the detail panel and move the 3D view to the same turn. Clicking a building should show one marker for each distinct safe position the filter kept for that building. Without this, regressions in the explainer go unnoticed.

The existing tests in this class drive `Explain<T>` with a filter and a game and then mostly assert on the returned explanation key, as the DO_I_KNOW_IT cases do. Nothing yet checks what the PLACE_ON_SAVE_POSITION explainer renders or how it reacts to input. I want a UI-level test that builds the board with `WhiteThreatensTheCorner(false)`, runs the explainer on a `PlaceOnSavePosition` instance, and then drives the resulting hierarchy under `shown`.

The test should first pin the initial state: the list under "start/turns/turnList" holds 15 `TurnExplorerItem`s, and the `ValueStorageTurnData` starts at turn 0. Clicking item 3 must set turnNumber, x and y from `filter.incoming[3].placement`, set the colour to "Black" and the building name to match, and move the `TurnExplorer3DView` to turn 3. I compare the building names case-insensitively by upper-casing both sides with the BUILD_ prefix, because the stored building string may differ in case. The count of 15 and the colour depend on this particular fixture, so they are specific to it.

For the building selection, I look up the `BuildingSelector` with Id 1, send it OnMouseDown, and run one frame with `Host.RunFrame()` so the markers get instantiated. The expected count is the number of distinct positions among the filter's outgoing turns for building id 1, since duplicate positions should not produce duplicate markers. I count children of "gameViewer/placedBuildings" named "savePosition(Clone)", and I also assert that the count is above zero so the test cannot pass trivially when both sides are empty.